The game-level test suite cannot yet cover the shop, the outfit collection or the elementals. These flows need real UI buttons with behaviour scripts, prefab buttons that panels instantiate, and a room camera tagged the way the game expects. Buying outfits and furniture also goes through a purchase panel that links to only one of two parent panels, so the auto-wiring of empty scene fields gets in its way. We want end-to-end tests for buying, wearing, previewing, cancelling and saving outfits and furniture, and for finding elementals, without hand-building each object in every test.

Today the base test class's Wire walks a component's type hierarchy. It stops at Unity's own assembly, and it fills every public or [SerializeField] field that is still null: a GameObject gets a new child, a Transform gets a child's transform, and probably components of other types are handled the same way. That works for most scripts. The purchase panel is the problem. It holds both an outfitPanel and an objectPanel reference, and it probably decides which flow it serves by which one is set. If Wire fills both, the furniture shop would behave like the outfit shop or the other way round. So I need a way to tell Wire to skip named fields. I'll add an optional params string array of field names and check it with Array.IndexOf inside the existing skip condition. Existing callers pass nothing, so their behaviour stays the same. Subclassing or a per-type exclusion table would be heavier and less obvious at the call site than naming the field where it matters.

The new tests also repeat three bits of setup. The first is a scene button carrying a behaviour such as a category selector. For that I'll build it with the existing UI helper for Button, then add and wire T. The second is a prefab that panels instantiate per item, for outfit and object buttons. For that I'll take Host.NewPrefab, add a Button, and add and wire T. The third is the room camera. The game probably finds it by the "CameraManager" and "MainCamera" tags. I'll create a tagged manager holding CameraDrag and a separate "Main Camera" object with a Camera, and assign drag.mainCamera. The file needs UnityEngine.UI imported for Button.

The tests should then cover several things. A locked outfit or furniture piece is refused without enough coins, and is bought once the coins are there, which deducts the price and is still saved across Relaunch. Cancelling the purchase restores the room. An owned piece is chosen without the purchase panel. Excluding a field really leaves it null.